The device model for MR4_11_6474_0101_8BE does not build. `DatasetParameterContainer` is a partial class spread over many files, and several of those files declare the same public fields. Examples are `STD_LockingState_1`, the `SU_User…Factor_1` family, `SU_VolumeFlow_1`, `SU_MassFlow_1`, `SU_Density_1` and `FLOW_FlowMonitoringSelector_1`. Each parameter field should be declared exactly once across the class so the project compiles again. The parameter names and types must stay exactly as they are, because dependency lists refer to these fields by string paths and must keep resolving.

Today the container's partial files each carry their own copy of the shared fields. The attribute-set builders in each file reference fields like `STD_LockingState_1` or the unit factors, and it looks as though each file declared whatever it used. C# merges all parts of a partial class into one type, so a second declaration of the same member name is a duplicate-definition error. Even if the compiler tolerated it, two declarations would leave it unclear which one the framework populates. The fix is to delete the redundant declarations and leave one authoritative field per name. In this file that means dropping `STD_LockingState_1`, `STD_SWOptionActiveOverview_1`, the `SU_User…Factor_1` floats, `SU_VolumeFlow_1` and `SU_MassFlow_1`, while `FLOW_FlowMonitoringSelector_1` stays here and loses its copies in other parts.

I am not renaming or consolidating these into a new shared file. The comments note that dependency paths like `$.Parameters.PulseFrequencyState_ActInstance` are plain strings, so a rename breaks them with no compile error. Keeping the exact names and types avoids that risk entirely. The copies I compare agree on type; `STD_LockingState_1`, for example, is `EDDBitEnumerated16DataObject` in every file I am touching. The doc comments about which parameters depend on the locking state and on `STD_SWOptionActiveOverview_1` go with the deleted copies. That is acceptable, but the surviving declaration could take a note if it has none.

Edge cases: every removed name must still have exactly one declaration somewhere. This is especially true for `STD_SWOptionActiveOverview_1`, `PulseFrequencyState_ActInstance` and the `C4W_*`/`Dev_*` fields, which this cleanup removes from every place shown. The remaining files still need a look to confirm that. A test should reflect over `DatasetParameterContainer`, assert that each expected field name appears once with its expected type, and check that every dependency path string resolves to an existing field.